In the round-trip test for Sys_User and News records, the expected news title string is built in two separate places. The insert uses one copy and the later query uses a second copy that is rebuilt inline. If either copy is edited on its own, the two silently drift apart and the test fails in a confusing way. The value should be defined once and shared.

Right now RecordsAreAddedQueriedUpdatedAndRemoved computes mark + "&amp;" inline as the argument to the ExecuteSqlCommand that inserts into News. Much later, in the final using block, it declares a local title with the same expression and queries db.News.Single(n => n.NewsTitle == title). Nothing ties the two together except that the text happens to match. The lookup depends entirely on the stored NewsTitle equalling that local exactly. So a change to one side only, for example a different suffix to exercise another entity, breaks Single with a "no elements" error instead of a clear assertion. I plan to hoist title up next to mark, at the top of the method, and use it both in the SQL insert and in the later query. Keeping title as a captured local in the lambda is probably fine for the LINQ provider; that form is already used in the existing query.

Behaviour should not change. The inserted parameter value and the queried value stay identical, and the final assertion still expects the decoded pair (mark + "&", "<b>"). The test still checks that the stored text comes back through the entity layer in decoded form, with "&amp;" becoming "&" and the literal '&lt;b&gt;' in the SQL becoming "<b>". Only where the value is defined moves.